The shared sync helper in Journey caches synced databases by seed and station, so every test class with its own seed file has to pass that seed in. This ties a shared helper to class-specific data. I want Journey's cache to cover only the shared seed, keyed by station. Each class with its own seed, this delivery one included, should still sync only the first time and reuse that state after.

Right now LoggedIn calls Journey.SyncedStation(backOffice, guid, seed.Value). SyncedStation looks up a copy keyed by (seed, guid). On the first call it runs the full sync and backs the database up to a temp file. Later it restores that file, points the Port property at the current back office and restarts the app. Only this class knows it has its own seed, yet the seed ends up in a cache key inside Journey. So I am taking the seed parameter out of SyncedStation and keying its cache by station only.

This class then keeps its own static dictionary from station Guid to copy path. On a miss it calls Journey.Synced(backOffice, guid) and backs up to a "delivery-synced-" file under pos-tests. On a hit it restores the copy, updates Constants.Port and asserts that AppStart.Start gives a LaunchPage. Journey.Synced probably has to be reachable from here, which I still need to check. The reports, payment and ticket-build classes need the same treatment.

Edge cases: the copy is taken before ShiftOpenOnBackOffice and login, so those still run on every call. The port has to be rewritten because each back office may listen on a different port. Tests should show that a second test in the class, and a different station, each start from a correctly synced LaunchPage.